After Google sign-in on device, the login flow misbehaves. The sign-in result and the follow-up after-login work run off Unity's main thread, so UI updates and scene or Unity API calls can fail or act unpredictably. Login completion should run on the main thread.

In LCLoginManager, GoogleSignIn.DefaultInstance.SignIn().ContinueWith(OnAuthenticationFinished) passes no scheduler. So OnAuthenticationFinished runs on whatever thread finishes the task, which is probably a thread-pool thread and not Unity's main thread. The same goes for the earlier continuation that ends by calling afterAction(). Anything in those callbacks that touches uiManager, a MonoBehaviour or a scene load is then off the main thread. Unity does not allow that, so the code may throw or silently do nothing.

I could queue the work to Update through a dispatcher. Passing TaskScheduler.FromCurrentSynchronizationContext() to both ContinueWith calls is simpler, because Unity sets up a main-thread synchronization context. The call has to happen while still on the main thread, and the sign-in call site is probably reached from a UI handler; I should check that the other call site is too. AccountManager.GoogleLogin also needs to set IsGoogleLogin after the guest wipe. A test should confirm the callbacks run on the main thread and that the flag is true after a successful Google login.